The virtualized line view in the memo editor has three problems. The scrollbar stops one screen short, so the last lines of a long memo can never be scrolled into view. After the view is given new lines, some old row images are drawn in place of the new text. The view also leaks its cached row bitmaps, its drawing buffer and a Graphics object. Scrolling should reach the last line, new content should always draw correctly, and closing the control should free its drawing resources.

SetLines sets vScrollBar.Maximum to lines.Count * lineHeight - Height and LargeChange to Height. A WinForms scrollbar only reaches Maximum - LargeChange + 1, so the visible height is subtracted twice and the bottom of the content is cut off. I want Maximum to be the last pixel of the content, lines.Count * lineHeight - 1, still clamped at 0. With 200 lines at 15 px in a 500 px control that gives 2999, and the bar reaches 2500. SetLines also keeps renderedCache from the previous content. It is probably keyed by line index, so new lines can reuse stale bitmaps. Each cached Bitmap has to be disposed and the cache cleared whenever lines are replaced, not just dropped.

Buffer allocation calls CreateGraphics() and never disposes the result. Allocate only needs the target while it runs, so I wrap it in a using block. I also override Dispose(bool) so that, when disposing, it frees every cached bitmap, clears the cache and disposes bufferedGraphics with a null check, then calls the base. A test should do two things. First, set the bar to Maximum - LargeChange + 1 with 50 lines and check that GetLastVisibleLine returns 49. Second, draw once, swap in different lines of the same count, and compare the pixels with a fresh control that was given those lines directly.